The mission presenter casts the result of its promise chains (mission update and reward collection) to IPromise with "as". This is noisy and hides type mismatches: if the chain stops being an IPromise, the cast silently yields null. The chains should be typed properly, so the stored promises are never silently null.

Right now both `_missionUpdate` and `_collectRewards` are assigned from a `Then(...).Fail(...)` chain followed by `as IPromise`. The `as` cast means that if `Fail` returns something not assignable to `IPromise`, the field quietly becomes null. `AddAbortPromiseOnExit` then probably gets a null, and the abort-on-exit guarantee described in the comments is lost without any error. The cast also hides that the promise library's `Fail` return type already lines up with `IPromise`.

I'd rather fix the typing at the source than keep the cast or swap it for a hard `(IPromise)` cast, which would only turn silent nulls into runtime exceptions. So the promise types (in the promise library or in `MissionsModel`) need no change, since `Fail` already returns something assignable to `IPromise`, and these call sites drop the cast. Then the compiler checks the assignment. A test should confirm that exiting the state aborts both promises, and that their success and fail handlers do not run afterwards.